Rows in the mine list loop a fading highlight and a spinning icon. When a row is refreshed while these animations are already running, a second loop starts alongside the first. The fade then flickers as two loops fight over the sprite's alpha, and the icon turns faster with each refresh because additive spins pile up. A refreshed row should keep exactly one fade loop and one spin on each sprite, however often it is refreshed. A hidden sprite should still stop its loop at the next cycle.

BlingSprite tweens the alpha of a UISprite up, then down, and calls itself again on completion. SpinSprite resets the local angles to zero and runs a 360° LocalAxisAdd DORotate that also restarts itself on completion. Neither checks whether a loop is already running. Each refresh that calls them again therefore adds a loop. Extra fade loops keep resetting and fighting over alpha. Extra spins add their rotation on top of each other, so the icon speeds up.

The fix is to kill the running tween before starting a new one. For the spin, DORotate already targets the transform, so I can probably use GameManager.Instance.KillTween(sprite.transform) to clear it by target before the reset. The fade is harder: it is a plain DOTween.To on a getter and setter, so it has no target to kill by. I'll tag both halves of the fade with SetId(sprite) and kill everything in DOTween.TweensById(sprite) first. That list can be null, so I need to check for it. Both the up and the down tween need the id, or a refresh during the fade-out would leave that half running, and its OnComplete would start a second loop. I don't want to store a Tween field the way the single-halo popups do. A row can bling several sprites, and keying by the sprite avoids that bookkeeping. Killed tweens don't fire OnComplete, so the old chain simply ends.

The active-object checks stay ahead of the kills, so hiding still ends the loop at the next cycle. A test should call the refresh twice mid-cycle and assert that only one tween remains per sprite id. It should also check that the spin still makes one turn per duration.